The camera grid view model in the mobile video app crashes in a few edge states. These include when the carousel position points past the available tile pages (for example while tiles are empty or being rebuilt), and when a camera selection arrives before any cameras have been loaded. Checking the bookmark and snapshot permissions, or navigating away from the page, can then throw instead of quietly doing nothing. Separately, tiles dropped during a selection change are left running. We want these paths to tolerate missing pages or entities, and removed tiles to be properly torn down.

Today `CanAddBookmark`, `CanTakeSnapshot` and the navigate-from handler all index `PagedTiles[_carouselPosition]` directly. The `?.` after the indexer only guards against a null page, not a missing one. If `PagedTiles` is empty or `_carouselPosition` is beyond the last page, the indexer throws before the null check matters. That can happen right after a rebuild that shrinks the page count, or before tiles exist at all. Switching to `ElementAtOrDefault(_carouselPosition)` gives null for an out-of-range index, and the existing `?.Any(...) ?? false` chain already turns that into "not allowed". That is the outcome I want for permissions. I prefer this to clamping the position or adding explicit bounds checks, because it keeps each change to a single call and reuses the null handling that is already there.

In the navigate-from path the `?.Select(...).ToList()` result is null when there is no page. That null would then reach whatever awaits the tasks. I'm falling back to an empty `List<Task>` so the try block waits on nothing. Cancellation of `_cancellationToken` still happens before this, unchanged.

The selection handler compares `selectedCameras` against `_entities`. It dereferences `_entities` twice, once for the Id lookup and once for `Count()`. When `_entities` is still null on the first selection, that throws. Treating a null `_entities` as holding no Ids makes every selected camera count as new. Treating it as count 0 means the "fewer cameras" branch never fires spuriously. Together they let a non-empty first selection rebuild the tiles, and the `selectedCameras.Count > 0` guard still stops an empty selection. I'm using the `Count` property with `?? 0`. That assumes `_entities` is a list-like type, so the declared type probably needs a quick look.

When `UpdatePagedTiles` removes a tile, it unsubscribes it and pulls it from the page, but the tile object itself keeps whatever streams or resources it holds. Calling `cameraTile.Destroy()` after unsubscribing releases them. I should confirm that `Destroy` exists on the tile type and is safe to call once unsubscribed. Tests should cover these cases. Permission getters should return false with empty `PagedTiles` or an out-of-range position, and navigating away with no pages should not throw. A first selection with null `_entities` should build tiles, and removed tiles should have `Destroy` invoked.